In EffectBasketRoot's large/small hoop swap handler, the local vector that holds the spawn position is named `zero`. It starts as Vector3.zero, but then it takes the old hoop's position and has its y and z overwritten from the prefab. The name suggests it stays at the origin, which misleads anyone reading the spawn logic. The variable should have a name that says what it holds. Behaviour must stay exactly as it is.

In OnProp_Large, a local vector starts at Vector3.zero. If mJoint has a connected body, the vector takes that body's world position. Then, depending on args[0], its y and z are replaced with the large or small prefab's y and z. The prefab's transform is moved to that point and the prefab is instantiated into mCurrent. So x only stays 0 when there is no connected body, and even then y and z come from the prefab. Calling it `zero` hides that. Someone could read the prefab assignment as "reset to origin".

I'm renaming it to `position` in every place it is used: the declaration, the connected-body branch, both y/z assignments, and both prefab assignments. The initial Vector3.zero value and the existing comments stay. The order of operations, the mCurrent handling and the Instantiate calls are untouched, so this is purely a rename. The variable is local, so no other code depends on its name. There is no new behaviour to pin down with a test. A quick check that both the large and small paths still spawn the hoop at the old x and the prefab's y/z is enough.